The local goods-name maintenance form lets users add and save goods names, but there is no way to remove one. An obsolete or mistyped entry stays in YDT_GoodsName for good. Users need to delete the selected goods name, with a confirmation first, so the list stays clean.

The form frmGoodsNameLocal already has handlers that call SaveED and Close, and there is a btnDel control. Whether that button already has any other Click handler still needs checking, so the new one does not double up. Today nothing removes a row from YDT_GoodsName. I'll take the current cell's row in dgView, ask for confirmation, and then run a parameterised "Delete From YDT_GoodsName Where GNo=?" through DBClassOLE.ExecuteSql. Column 0 of that row probably holds GNo, which I should confirm. I remove the grid row only after the database call succeeds, so the UI never shows a deletion that failed.

For edge cases: if there is no current cell I exit early. If the user declines the prompt, nothing happens. Any exception is caught and shown with its message. After a delete I call ResetControl and set mAction to 0 so the form leaves any half-started edit state. A test should check that the record is gone from the table and from the grid, and that a failed delete keeps the row.